The free-slot query that intersects employees' free time with resources' free time misses some overlaps. When a resource's free period lies entirely inside an employee's free period, no slot is returned, so valid bookings are never offered. Also, an employee window that ends exactly when a resource window starts can yield a meaningless zero-length slot. Both should be fixed.

The query builds its candidate slots as a UNION of SELECTs joining #FreeEmployeeTimeInWP and #FreeResourceTime on Resource_ID. Each branch handles one way the two windows can overlap. The branch that closes the subquery covers an employee window that starts before the resource window and ends inside it (FET.StartDate < FRT.StartDate, FET.EndDate BETWEEN FRT.StartDate AND FRT.EndDate). Its only degenerate guard is FRT.StartDate <> FRT.EndDate, which tests the resource window rather than the resulting overlap. That overlap runs from FRT.StartDate to FET.EndDate, so when those two are equal it still emits an empty slot. I'll guard that branch with FET.EndDate <> FRT.StartDate.

Nothing covers a resource window that sits wholly within an employee window, so I'll add one more UNION branch. It requires both FRT.StartDate and FRT.EndDate to fall BETWEEN FET.StartDate and FET.EndDate, and it returns the resource's own start and end. The existing FRT.StartDate <> FRT.EndDate guard now closes this new branch, where it does describe the overlap. BETWEEN is inclusive, so identical windows may match more than one branch. UNION removes exact duplicate rows, which probably makes that harmless. Tests should cover a resource slot strictly inside an employee slot, identical slots, and windows that only touch at a boundary, which should give no slot.